The SPI code has two small clarity problems. The doc comment on the power management device says it belongs to the DS Lite, which wrongly ties it to one model. The baud-rate field is read with a pointless shift by zero. Tidy both without changing behaviour.

Right now the doc comment on PowerManagementDevice calls it "the DS Lite's" power management device. The constant is just a device number with the value 0, and nothing near it depends on the model, so the wording says more than the code does. I'll describe it simply as the power management device. The baud-rate index is read as (_control >> 0) & 0b11. Shifting by zero does nothing, so _control & 0b11 gives the same two bits without making a reader wonder whether there was meant to be an offset.

This is a cleanup pass. Other files get the same treatment: a redundant local is dropped in two, a magic number is replaced by a named constant in two, and a comment is corrected in one of those. Behaviour must not change. The index into BaudRates and the _busyUntil calculation come out identical, so the existing transfer-timing tests should still pass untouched. If there is no test for how long a byte transfer takes at each baud setting, one that checks those cycle counts would pin this down.